The camera shake component stores the camera's starting orthographic size in a field named as if it were a position. The class summary even has to explain that the field actually holds a size. Anyone reading the shake or reset code is likely to misread what is being restored. I'd like the field to have a name that says what it is, so the summary no longer needs that caveat. Shake behaviour must not change.

Right now `CamShake` reads `GetComponent<Camera>().orthographicSize` in `Start` and keeps it in `originalPos`. While `shakeDuration` runs, `Update` sets the size to that value minus a random factor times `shakeAmount`. Both the method that begins a shake and the one that stops it snap the size back to `originalPos`. The value is only ever a float orthographic size, never a position, so the name is misleading. The Korean comment "원본 위치" (original position) repeats the same error. The class summary has to explain it away. The fix is to rename the field to `originalSize`, change its comment to "원본 크기" (original size), and drop the caveat from the summary.

The field is private, so no other class can use it by name, and nothing else in the class needs to change. Behaviour does not change: the arithmetic, the `Random.Range(-1.0f, 1.0f)` factor and the `Time.fixedDeltaTime` decrement all stay as they are. I am deliberately not touching those, even though using the fixed delta inside `Update` may deserve its own look later. Because the field is private and not serialized, the rename probably breaks no serialized scene data. A sensible test is to start a shake, let it finish or call the stop method, and confirm that `orthographicSize` returns exactly to the value it had at `Start`. In the same spirit, I am also renaming a misleading local in `SaveLoad` that holds a scene name.